The label controls across the SELBERO.DTM.UI.Display screens have their `WriteValueMode` set inconsistently. This screen, covering sensor information, user-specific info and IO-Link device info, uses `NormalWriteMode`. Other screens use `VALUE_NONE`, `enumWriteValueManual`, `Immediately`, `sdkOnChange` or `enumWriteValueMode_None`. Because of this, it is hard to tell which write behaviour a label actually has, and which of these names are meaningful members of `LanmeVik.enumWriteValueMode`. Every LanmeVik label on these display controls should use the same write mode, `AutoWrite`, so the screens behave uniformly and the designer code is predictable.

In this control's designer initialisation, every LanmeVik label gets `WriteValueMode = LanmeVik.enumWriteValueMode.NormalWriteMode`. That covers the section captions (`lblMenuSensorInformation`, `lblMenuUserSpecificInfo`, `lblMenuIOLinkDeviceInfo`), the field captions (`lblCVendor`, `lblCDeviceType`, `lblCDeviceFunctions`, `lblCOrderNumber`, `lblCTag`, `lblCUserCode1`, `lblCUserCode2`, `lblCSerialNumber`, `lblCVendorID`, `lblCDeviceID`, `lblCFunctionID`) and the column headers `lblCDecimal` and `lblCHexdecimal`. All of them also have `UseValidity = true` and an empty `VariableName`, so they look like static captions rather than bound values.

The sibling display controls do the same job with other names. One uses `VALUE_NONE`, one `enumWriteValueManual`, one `Immediately`, one `sdkOnChange`, another `enumWriteValueMode_None`. Six spellings for what is plainly the same intent cannot all be the right way to express it. It is not clear from the designer files alone which of them are current members of the enum. I'd rather not depend on that, so I want one value used everywhere. `AutoWrite` is the one I'm standardising on for every label in the Display namespace.

I'll edit the serialized property assignments in place rather than work around them. One alternative is to override `WriteValueMode` in the code-behind after `InitializeComponent`. That would leave the designer file saying one thing while the runtime does another, and the designer could still trip over a stale enum name when it reloads the form. Deleting the assignments so the property falls back to its default is another option. It only works if `AutoWrite` is the default, which I haven't confirmed, and the designer may well serialize the property again on the next save anyway. Setting the value explicitly is what the designer itself would produce, and it keeps the files easy to read.

For this file, the change is limited to the label controls. The text boxes beside them (`txtVendor`, `txtFunctionIDHex`, `txtVendorIDHex`, `txtDeviceID` and the rest) are the ones that show or edit device values, and their settings are a separate matter. I won't assume they carry a `WriteValueMode` at all, or that it should match. That still needs a look before I call the whole screen consistent. I also need to keep the other label properties (`TextAlign`, `UseValidity`, `VariableName`, `Text`) exactly as they are, so the layout and localisation placeholders like `#MenuSensorInformation#` don't move.

The same substitution has to happen in every other display control: the service/process-data screen, the user-interface/local-controls screen, the synchronisation screen, the distance screen and the switch-point/output screen. That includes the hidden `lblErrorValue`, since it is a LanmeVik label regardless of visibility. A half-done pass would just leave a new inconsistency, so I'll search the whole namespace for every `enumWriteValueMode.` occurrence other than `AutoWrite`, including files I haven't opened yet.

To verify, the project has to build, and each control has to open in the designer without errors and without the designer rewriting the property back to something else on save. A test worth adding would instantiate each display user control, walk its control tree, and assert that every LanmeVik label reports `WriteValueMode == AutoWrite`. That guards against a future designer edit quietly reintroducing a different mode on one label. A quick manual check that the captions still render with their localised text would confirm nothing else shifted.